Preferences can only be declared and read one key at a time. Some IDE tools describe their settings as a class whose properties carry a Prefs attribute naming each key, and those tools expect to declare all of a class's defaults at once, withdraw them again, and read the whole set back as a typed object. That is not possible today, so those callers have no way to work. Wanted: whole-class declare, undeclare and read. A stored value that cannot be read should not break the read; that preference keeps its default.

Today PreferencesManager lets a caller declare one key with a default. The default is serialized into ms_defaults as a JsonNode. The user's stored values probably sit in ms_values. The tools I am supporting hand over a class type instead. So I will build the per-key work on top of what exists rather than add a second store. Declaring a class means creating an instance and walking its properties. I include public and non-public instance properties that are writable and carry a Prefs attribute. Each is passed to the existing key registration under the attribute's Name, with the value the fresh instance holds. I create instances with Activator.CreateInstance(type, true), so a class with a non-public constructor still works. One shared enumerator of (key, property) pairs keeps declare, undeclare and read in agreement on which properties count.

Reading builds a new instance. For each property it looks first at the stored value, then at the declared default. A missing key or a null stored value falls through to the default. If neither exists, the instance's own initial value stays. Deserialization can fail on a stale or hand-edited file. I catch only JsonException, InvalidOperationException and NotSupportedException, so one bad entry leaves that property at its initial value instead of failing the whole read. Undeclaring removes only the defaults and leaves user-set values alone, so declaring again later restores the same behaviour.

A test should pin down several things. Reading right after declaring returns the class's own initial values. A stored value overrides the default. A malformed stored value leaves the initial value. Read-only and unattributed properties are ignored. Undeclaring drops defaults but keeps values the user set.